The member site's project lists do not follow the stages the admin site sets. When an admin presses "开始融资" on a product, it should appear on the member site's financing list as a hot project. Instead, the hot-project query looks for a status the admin flow apparently never writes. The pre-heat list has the same problem with its status. Products should show on the matching member list, and only that list, after each admin step, so that members see what is actually open.

Right now `GetHotProjects` in `ZCProjectsRespository` keeps projects whose `ProjectStatus` equals `EnumProjectStatus.开始众包` and orders them by `ProjectBoosters`, most first. The admin product workflow names its stages differently. Its "开始融资" step probably leaves a product in `项目预热`, the state the financing list treats as "in progress". The pre-heat stage is then probably `预约开店`. So a product moved through the admin site never lands on the hot list. The fix is to point `GetHotProjects` at `项目预热` and update its summary to say what that status means here. The alternative is changing what the admin writes, but that would break the admin's own lists, which already agree among themselves.

The repository test has to follow the same mapping. The two hot fixtures move to `项目预热`, the pre-heat fixture and the `GetPreHeatProjects` argument move to `预约开店`, and `GetSuccessProjectCount` is asked about `项目预热`, still expecting 2. The status-list assertion still expects "pre" and "building" for statuses 3 and 6. I need to check that `预约开店` really maps to 3 in the enum before trusting that. The member controllers for the pre-heat and financing pages probably pass statuses too, and those still need a look.

The test should pin the hot list order, "hot-b" before "hot-a", with only the financing-stage rows in it. The pre-heat query should return exactly the one `预约开店` project. The end-to-end member-site test that drives products through the admin buttons checks that each product shows on at most one list at a time.